An employee with several punch windows in one day, for example 8 to 10, 11 to 12 and 13 to 17, is refused a punch during a later window such as 11 to 12. The lockout check should block punches only in the gaps between windows and allow them inside every window, so that split schedules work.

Right now the gap check takes the earliest End before now and the earliest Start after now, because both queries use OrderBy then FirstOrDefault. At 11:30 on the schedule above, that pairs the 10 End with the 13 Start. Now lies between them, so retVal becomes true and, after the final inversion, the punch is refused, even though the 11 Start has already reopened the day. The pair is wrong: what matters is the most recent End, and whether any Start came after it.

So I take the latest End before now with LastOrDefault on the same ordering. For nextStart I take the first Start after that End, not after now, and only when prevEnd exists. At 10:30 that gives 10 and 11, so the punch is blocked. At 11:30 the Start is 11, which lies before now, so the "between" test that follows must reject it. I still need to look at that comparison to confirm it checks now against nextStart. A test employee with the three windows should pin down both cases: refused inside a gap, allowed inside the later windows.